The spot range properties for the three map visibility bands (good, poor and very poor) should read their value through the fog visibility settings' spot distance accessor. This keeps the values these bands report in line with how the fog settings now expose that distance.

Today each of goodVisibilitySpotRange, poorVisibilitySpotRange and veryPoorVisibilitySpotRange calls GetSpotRange() on the matching entry of _fogGraphicsSettings. The doc comment says these values are computed from the serialized fog settings on every read and are not cached. The fog visibility type probably now names this accessor GetSpotDistance, so I switch all three getters to it. I keep the public property names as they are, because a SpotRangeSettings interface declares exactly these three float getters and callers probably depend on them. The doc comment stays true, since each read still goes to the settings.

I would not add a cache or fold the three getters into one helper. That would change behaviour the comment promises. I still need to check that GetSpotDistance returns the same units and meaning as the old call, and to look for any other callers of GetSpotRange. A test should confirm that each band's property equals GetSpotDistance() on its own fog entry, and that changing the serialized value shows up on the next read.